On Android, the app is meant to start with two Xamarin.Forms flags active: "FastRenderers_Experimental" and "UseLegacyRenderers". Only the last one set actually takes effect, so the fast-renderers flag is silently dropped. Renderer behaviour then differs from what the startup code intends. Both flags should be in force when Forms initializes, and the activity's using list should be trimmed of imports it no longer needs.

The activity calls Xamarin.Forms.Forms.SetFlags twice before Forms.Init: once with "FastRenderers_Experimental" and once with "UseLegacyRenderers". The comment above them only notes that SetFlags must come before Init. It misses that each SetFlags call replaces the flags from the call before instead of adding to them. So by the time Init runs, only "UseLegacyRenderers" is set. SetFlags takes a params array, so I'll pass both names in a single call. I'll keep it above Init and rewrite the comment to explain why the flags can't be split across calls again, so nobody "tidies" this back into two lines. Calling SetFlags after Init isn't an option, which the existing comment already says. The Popup.Init call before it and the CardsViewRenderer.Preserve call after Init stay where they are.

While I'm here I'll clean up the usings. Google.Ads.MobileAds, CalvaVio.Forms.Data.Managers, CalvaVio.Forms.Analytics and the static import of CastService are probably unused now, and I'll confirm that with a build. I'll add Xamarin.Forms.Platform.Android for the platform types the activity uses. Alongside this, several Android service classes get Xamarin.Forms.Dependency assembly attributes so DependencyService can resolve them. Those classes include ADBMobile_Android, KochavaTracker_Android, CastService_Android, NotificationSettingsService and OrientationService. A test or startup check should assert that, after Init, both flags are present in the Forms flag set, not just the last one passed.